The search control's code is hard to follow because many names don't say what things do. Its search, next and cancel handlers are still named after generic or old buttons (button2_Click, button3_Click, btnBack_Click). Fields like RowDel and listDomainNodes are vague, and UpdateInteface is misspelled. The ResultFound parameters are labelled subject and date even though the values are a file name and a folder. I want the names to match the buttons and the data they carry, with no change in behaviour. The tests must keep exercising the same paths under the new names.

The control's fields already name the buttons btnSearch, btnNext and btnCancel, but their click handlers are still button2_Click, button3_Click and btnBack_Click. Other members are also unclear or misspelled. RowDel is a hashtable of "folder\filename;hostname" keys used to drop duplicate rows. listDomainNodes holds a single TreeNode, the domain root. UpdateInteface is a typo. I am renaming these to rowKeys, domainNode and UpdateInterface, renaming the handlers after their buttons, and turning btnCopy into btnExit. None of this should change behaviour: the thread join, the root-node insertion and the dedup logic all stay as they are.

The tests reach the handlers through a Click helper that takes the method name as a string. It probably resolves a private method by reflection, so the compiler will not catch a stale name. If I rename the handlers without touching these strings, the tests would probably fail at runtime, perhaps when the method lookup comes back empty, rather than at build. So every Click(c, "...") call in the test file has to be updated: button2_Click becomes btnSearch_Click, button3_Click becomes btnNext_Click, and btnBack_Click becomes btnCancel_Click. That means the validation sequence test, the zero-result search, the cancel-then-research test, and the test that selects two rows and moves on to the UNC control.

The ResultFound subscription in the notifier test uses lambda parameters named store, subject, size and date. The values actually passed are a file name and a folder, so I am renaming the parameters to store, fileName, size and folder. Lambda parameter names don't affect compilation or the joined string the test enqueues. Still, matching them to the event's real meaning stops the next reader from expecting mail subjects and timestamps.

I considered keeping the old handler names and only adding comments. But the designer wiring, the fields and the tests would keep disagreeing, and comments drift. Renaming in one pass, with the tests following, keeps the names honest. I also need to check the designer-generated event hookups and any other callers of the old names elsewhere in the project, since those probably bind to the handlers by name.

The tests should pin down that the renamed handlers drive exactly the same flows as before. The validation messages must still come out in the same order, from "Please select a machine." through "Please select a file.". "PST Count : 0" must still appear for the empty local search. After the cancel handler runs, searchCancelEvt must be signalled with no rows left, and a second search must still report "PST Count : 60". Selecting two rows and clicking next must still land on the SearchUNCcntrl. If all of these hold under the new names, the rename kept behaviour intact.